Icon glyphs across the app are hard-coded as raw Unicode escapes such as "\uE1A5". Nobody can tell which icon each one is, and checking or swapping an icon means looking up code points. We want icons referenced by readable names so the code documents itself.

In the LED view model, the switch on LedTypeEnum sets Spacing and Icon for Battery, Memory, Storage and WebSocket, with Icon given as a bare private-use code point. The same pattern shows up in many views and view models: the delete label, the history label, the scanner FAB, the sync list's update and search icons, and the trending arrows on the model. The problem is readability and maintenance, not behaviour. I plan to point each assignment at a named string in Syvatec.Forms.Resources.Alias: battery_std, memory, cloud and rss_feed here. In the files that already import the namespace I use the short Alias form.

A central alias class is better than local constants in each file because the glyph mapping lives in one place, shared by every caller. The one hard requirement is that each alias resolves to exactly the code point it replaces. Otherwise the icons change without any error. Spacing values stay untouched. A test should assert that every alias used here equals its previous literal, for example that battery_std is "\uE1A5" and rss_feed is "\uE0E5".